When a button editor is opened with no button selections, setting the effective button language crashes instead of keeping the chosen language. Choosing a language should work whether or not any buttons are selected, and the chosen value should read back afterwards.

The setter for EffectiveButtonLanguage in ButtonEditorPreferencesViewModel raises change notifications for ButtonLanguage. It then writes the value through to ButtonSelections.Language, which reaches the Language updater registered in the constructor, and it calls UpdateLanguageLabel. When the view model is built with null for its selections, which a test can do by passing the page set editor and null, ButtonSelections is null. Writing through it then throws a null reference exception before the label updates.

I want to guard only the write-back. The rest of the setter should still run, so the property keeps its value and the label still refreshes. I would rather not invent an empty selections object, because that would be registered with the updater for no reason. The test builds the preferences with a null selections argument in a using declaration, sets "es", and checks that EffectiveButtonLanguage reads back "es". That covers both the absence of the crash and that the value is kept. Other places that dereference ButtonSelections probably need a look too.